The proxy methods that forward calls to the remote service (apply updates, data request, provider names, params, row request, server date, RMT generation) and the channel setup all store each service result in a throwaway local and then return it on the next line. The locals have no role, and their names vary between sRes, Result, Results and result. This makes every method and its retry branch longer than it needs to be. I want these methods tidied so each one returns the service result directly. What each method returns, and how it handles errors and retries, must stay exactly the same.

Every forwarding method here follows one pattern. It calls a method on `com` inside a try block and keeps the result in a local. It returns that local. Then it repeats the call in the `CommunicationException` handler, and in `AS_ApplyUpdates` also in the `TimeoutException` handler, after `InicializaServer()` has rebuilt the channel. The local is never read anywhere except in the return that follows it. In `InicializaServer` the `ServiceWrapper<IKEdFomeiWCF>` is also held in a local `w`, and that local is only used to read `.Channel` into `com`.

Nothing is broken. The goal is readability. Each try and each retry branch carries two lines where one would say the same thing, and the shifting names (sRes, Result, Results, result) suggest differences between the methods that do not exist. I will fold each call into its `return` and assign `com` straight from the new wrapper's `Channel`.

For `AS_ApplyUpdates` I have to keep the null handling. The original returns `sRes ?? DBNull.Value` so that a COM caller gets an empty variant. Putting `?? DBNull.Value` directly on the call expression keeps that intact, and the comment explaining it stays where it is. The `out ErrorCount` and `ref OwnerData` arguments are assigned by the call before the coalescing and before the return. The caller therefore sees the same values as before. This holds in the first attempt and in both retry paths. `AS_GetParams` and `AS_RowRequest` also pass `ref OwnerData`, and the same reasoning covers them. `BuscarFechaServidor` returns a `DateTime` and `GenerarRMT` returns an `int`. Returning those directly changes neither the type nor any boxing, since the locals already had the exact return types. In `GenerarRMT` I will leave the `data_in` cast alone, because it does real work.

A more ambitious option would be to pull the try/reconnect/retry structure into one shared helper that takes a delegate. The repetition across these methods invites it. But the catch blocks are not quite uniform. `AS_ApplyUpdates` retries on timeout, while the others have their own handling there, and the handling differs per exception type. A helper would change control flow, and it would need care around `ref` and `out` parameters, which lambdas cannot capture. That is a larger and riskier change than this cleanup. I am keeping the existing structure and only removing the temporaries. The retry semantics, including how an exception from the retry call leaves the method, are not touched here.

For the channel setup, the wrapper was already a local that went out of scope as soon as `InicializaServer` returned. Dropping the name therefore does not change how long it lives. If `ServiceWrapper` has to be kept alive or disposed to keep its channel working, that was already a question before this change. It probably deserves a separate look, but this edit does not affect it. The abort of the old `IClientChannel` before the reassignment stays as it is. No other files reference these locals, so nothing else needs to change.

Tests should confirm that behavior is unchanged. When the service returns null, `AS_ApplyUpdates` should return `DBNull.Value`, and `ErrorCount` and `OwnerData` should still carry the service's values. After a `CommunicationException`, each method should call `InicializaServer` and return the result of exactly one repeated call. `AS_ApplyUpdates` should do the same after a `TimeoutException`. `BuscarFechaServidor` and `GenerarRMT` should return the service value unchanged. After `InicializaServer`, `com` should be the channel of a freshly created wrapper.